The clinic test in ClinicFarmTests hurts a disciple artificially: it waits for two idle disciples, picks one, and calls AddInjury directly. That skips how disciples really get hurt in play. The test should hurt the patient through real gameplay, a spar with the leader, and then still check that the schedule takes the patient to the clinic and sends an idle disciple to treat it.

Right now the test runs game time until at least two non-leader disciples have Dispatch None or Train, takes the first as the patient, and gives it a deep "cut" injury of 50000 through AddInjury so it cannot heal before a doctor comes. That manufactures a state the game might never reach the same way, and it couples the test to dispatch details. JoinsTests.Compete already sets up a spar between a disciple and the leader and returns the disciple. Reusing it gives a patient hurt the way play hurts one. So I drop the idle-wait loop and the manual injury, and take the patient from Compete.

The later assertions stay as they are. The "cut" status must still start at 0 and reach 2 within 3000 of RunTime, and the patient record must point at the clinic built at the start. The risk is that Compete may not always leave a "cut" injury, or one deep enough to last until treatment. I still need to check what it returns and what wounds a spar leaves. I also have to confirm a second disciple is free to act as the doctor. With the wait loop gone, the test now leans on RunTime to let that happen. The salve count and log clearing stay before the spar.